The uudecode routine returns a byte count that is always a multiple of three. Every group counts as three bytes, even a short one at the end of a line, so a line whose length character says 10 bytes decodes to 12, with trailing junk. It also assumes every line break is a CR LF pair, so files with bare LF line endings lose the first byte of each following line and decode wrongly. The returned size and the bytes written should match what each line's length character declares, and LF-only input should decode correctly.

Right now zuayuryk collects four 6-bit values per group and then always writes three output bytes and adds 3 to written, whatever the line's length character said. The null-output pass returns the same inflated number, so callers size their buffers with it and end up holding padding bytes as if they were data. On a CR or LF, the code breaks if it is already at end. Otherwise it steps over one more byte without checking it, then stops on end-of-data or a zero byte. With a bare LF, that extra step swallows the next line's length character. The comment says the first printable byte after the break becomes the new length, so a data byte probably gets read as the length instead.

My plan is to track how many bytes the current line still owes. When lineLength is captured from the first printable byte, I also set a remaining counter to the same value. After each group I take bytes as the smaller of remaining and 3, write only that many outputs, add that many to written, and subtract them from remaining. I could clamp only the last group of the whole input, but lengths apply per line, so short final groups occur on every line, not just at the end of the data. For the line break, I step over the next byte only when the break is a CR and the next byte is LF. A bare CR or bare LF consumes nothing extra. The end-of-data and zero-byte stop stays in place, now tested with current < end.

Edge cases: a line whose length is 0 gives bytes = 0, so nothing is written or counted. A CR as the very last byte still does not read past end, because the LF peek is guarded by current < end. Because both passes use the same arithmetic, the size pass and the write pass still agree. The doc comment also needs updating. The sibling decoders in the other helper classes share this logic and need the same fix.

Tests should pin a single line whose length character says one byte, expecting a result of 1 rather than 3. They should check a line of 10 bytes, expecting 10. Multi-line input should decode identically with CR LF and with bare LF endings. Input ending in a lone CR should stop cleanly. The null-output count should equal the count returned when writing.